The class under Util.Interfaces refers to file-info and string-writer types through a bare IO prefix. That only works while nothing else in scope answers to the name IO. The project is being cleaned up so names resolve without ambiguity, and this file should always bind to the framework's System.IO types.

Right now the private ValorErrorFileInfo property is typed IO.FileInfo. The multiline description getter and the error-formatting branch in the Case Else both create an IO.StringWriter with CultureInfo.CurrentCulture. A partially qualified IO relies on System being imported, and on no other IO namespace being visible from inside Util.Interfaces. Other files in this same cleanup qualify IO.Path and ValidationRule in full, and they add new members under Util.Log. So the likely risk is that another namespace named IO, under the root or under Util, starts shadowing System.IO and the file stops compiling or binds to the wrong type. I still need to confirm that.

I will write System.IO in full at each of the three spots. Adding an Imports alias would also work, but it spreads the fix across more places and can still clash. Full qualification is explicit and changes no behaviour. I should also look for any other IO. references in the file. A clean build is the test. Output should not change, including the culture passed to the writers.